Copying a DALI config object leaves the copy sharing its ControlCommand and InputInstance lists with the source. Editing those lists on either object silently changes the other. A copy should own independent lists, just as it already does for OutputColor and Feedbacks.

The copy routine assigns most fields from src. OutputColor is cleared and refilled per copy, and the comment says Feedbacks is rebuilt too. ControlCommand and InputInstance, though, are assigned by reference, and the comment openly admits the copy shares those lists with src. Any later Add or Remove on the copy's command or input list therefore leaks back into the original. That breaks the point of copying, for example when editing a clone and then discarding it.

I want the copy to keep its own list instances, so I clear this.ControlCommand and this.InputInstance and AddRange from src. Allocating new lists would also work. Clearing in place matches how OutputColor is handled, and it keeps any existing references to this object's lists valid. It does assume those lists are never null here, which I should check in the constructor or initializers. This is a shallow element copy. If the list elements are mutable reference types, they are still shared, so I need to check their types. A test should copy an object, add an item to the copy's ControlCommand and InputInstance, and assert that src's counts are unchanged.